ElementArray cannot be used where callers expect a BerAttribute. Those callers need the value list, a match against an encoder, and appending from an array-element reader. They reach these under the interface's own short names. There is also no way to build a fresh, empty array straight from an ElementDefinition. I want both: the class usable as a BerAttribute, and constructible empty from a definition and flag, matching every value.

Today ElementArray derives from Element2 and implements IElementArray and IElement. It holds its values in an ArrayList, and numValues returns values.size(). Its methods GetValues, MatchAll and AppendFromReader already do what BerAttribute's callers want. Those callers use the names ar(), a(IBerUniversalEncoder) and a(IArrayElementHandler). I'll implement BerAttribute explicitly and forward each member to the existing method. I won't rename the methods: the overloaded single-letter names would clutter the public surface, and other code uses the current names. I replace IElementArray with BerAttribute in the base list. That's a real break for anything typed against IElementArray on this class, so I need to search for those uses and probably update them.

The new constructor takes an ElementDefinition and a bool, and passes both to base. It creates an empty ArrayList and sets rangeStart and rangeEnd to -1, meaning no range, so every value is matched. This matches the sibling constructors going into ChoiceElement, Int32Element, Int64Element and ScalarElement. A test should check three things: a fresh instance has numValues() of 0; ar() returns the same list contents as GetValues(); and matching an encoder on an unranged array behaves like MatchAll.